The match play-through test proves that pitches go through and change the game situation, but it never checks what the player sees on the match score board. It also still prints temporary DIAG dumps of every active label and score board to the console. We want the test to assert, each time a pitch has finished, that the score board shows the away and home scores, the inning and the pitcher's pitch count as the game holds them. The noisy diagnostic output should go.

Right now the loop asserts that every pitch has a hit result other than None. It also asserts that the situation moves on unless the pitch was a foul. After the loop it checks that something was pitched and batted. Then it writes "DIAG" lines listing every active UILabel, each MatchActionScoreBoardUI with its active flags and children, and the game state. Those lines were there to work out how the score board is built: which labels it has, their names, and whether they are active. Now that the layout is understood, the dump should become real assertions and stop cluttering the output.

I'll put the check inside the pitch loop, guarded by GetGameState() == Match.StateType.ThrowEnd. That way the board is compared at a point where the pitch is resolved and the board should have caught up. Checking only once after the loop would miss a board that updates late or goes stale mid-game. I get the labels with Live<MatchActionScoreBoardUI>().GetComponentsInChildren<UILabel>(), the default form that leaves out inactive labels. Then I match them by name. "label_Score" appears twice, so I compare that sequence with awayScore then homeScore; this depends on away coming first in the hierarchy. "label_Inning" and "label_BallCount" must each appear exactly once, which is why Single fits. They should equal gameInfo.inning and defenseTeam.pitcher.playerBase.pitchCount as strings.

The risk is pitchCount. If the board takes its count at a different moment than ThrowEnd, this assertion will catch it, and that mismatch is exactly what the test is meant to pin down. The DIAG lines and the final state print come out completely.